The screenshot view model reads awkwardly. Many WPF types are reached through ad-hoc aliases such as AppApplication, AppPixelFormats and AppScaleTransform. One OCR stream variable has an unclear name, and a temporary variable only passes the recognized text along. Readers have to map the aliases back to familiar WPF names before they can follow the capture and OCR pipeline. I'd like the file to use the normal WPF type names and clearer local names. Capture, preprocessing, OCR and the cached results must behave exactly as they do today.

At the top of the file there is a set of using aliases. AppApplication points to System.Windows.Application. AppFormatConvertedBitmap, AppPixelFormats and AppScaleTransform point to the imaging and media types. AppClipboard points to System.Windows.Clipboard. The capture path calls AppApplication.Current.MainWindow, and the result window uses the same call for its Owner. The preprocessing step builds a Gray8 copy through AppFormatConvertedBitmap and AppPixelFormats.Gray8, then pads it and scales small crops by 2.0 through AppScaleTransform. The aliases add nothing here except indirection.

The plan is to drop the Application, FormatConvertedBitmap, PixelFormats and ScaleTransform aliases. I'll add a plain using for System.Windows.Media, which covers PixelFormats and ScaleTransform. FormatConvertedBitmap already comes in through the existing System.Windows.Media.Imaging using, and Application through System.Windows. I'm keeping the AppClipboard alias. Clipboard is the name most likely to clash, probably with a Forms or WinRT type elsewhere in the project, so I'll leave it alone rather than guess.

The risk is ambiguity. Application and Clipboard-style names can collide if the project also pulls in System.Windows.Forms through global or implicit usings. I still need to check the project's global usings and its UseWindowsForms setting. If Application becomes ambiguous, the build will say so immediately, and the fix is to qualify that one name rather than restore the whole alias block. The new System.Windows.Media using should not affect the fully qualified Windows.Graphics.Imaging.BitmapDecoder call. A using directive imports types, not nested namespaces, so Windows there still resolves to the root WinRT namespace. Windows.Media.Ocr is imported only as its own namespace, so its types should not clash with System.Windows.Media. That is worth confirming at compile time all the same.

Two local cleanups come with this. The InMemoryRandomAccessStream variable is called mrrStream, a name whose meaning is unclear. Calling it randomAccessStream describes what it is at both places it is used: the DataWriter output stream and BitmapDecoder.CreateAsync. Near the end of ExtractTextAsync, finalConfirmText only holds recognizedResult.Text for one line before it goes into item.CachedText. Assigning recognizedResult.Text directly removes a name that suggests a confirmation step that does not exist. CachedTsv and CachedCleanText keep being built from recognizedResult, exactly as now.

None of this should change behaviour. The Gray8 conversion, padding, the condition of width under 2400 or height under 1800, the 2.0 scale factor and the BitmapSource.Create arguments all stay as they are. Only the spelling of the type names changes. Nothing outside this file should depend on these aliases, because file-level using aliases are not visible elsewhere.

For verification, the build is the main check, especially for name ambiguity. Beyond that, a test or manual run should confirm that a capture still opens relative to the main window and that a small crop is still upscaled. It should also confirm that CachedText, CachedTsv and CachedCleanText match what the same image produced before, and that the result window still opens with the main window as owner.